The compiled EF Core model for the task set template tables still looks up navigation backing fields by the compiler's auto-property names, such as "<AttributeChoice>k__BackingField". The entities TaskSetTemplate and TaskSetTemplateAttributeChoice now probably use explicitly named private fields instead, so these lookups likely find nothing. With field-only access configured, loading or fixing up these navigations would then fail or behave wrongly at runtime. The compiled model needs to point at the fields that actually exist, so these navigations load and fix up correctly again and the model matches the entity classes.

In this file the compiled model builds two foreign keys on TaskSetTemplateAttributeChoice. One links to AttributeChoice and the other to TaskSetTemplate, and the TaskSetTemplate key also has the inverse AttributeChoices collection on the template. Each navigation gets a propertyInfo from GetProperty and a fieldInfo from GetField using the compiler-generated auto-property names "<AttributeChoice>k__BackingField", "<TaskSetTemplate>k__BackingField" and "<AttributeChoices>k__BackingField". Every one is marked PropertyAccessMode.Field, so EF reads and writes through that FieldInfo rather than the property.

The trouble is that GetField does not throw when a name is missing. It returns null. If the entity classes now declare their own private fields, which the matching edits on TaskSetTemplateNoValueAttribute, on TaskSetTemplate's CreatedBy, StateMachine and UpdatedBy, and on scalar properties like PaymentTerms.Name and SRInitialSymptom.Uuid suggest, then no auto backing fields exist. Each of these lookups hands EF a null field while telling it to use field access. I expect that to surface at model initialization or on the first query or fixup touching these navigations, not at compile time.

I could switch the access mode to Property and leave fieldInfo null. That would change behavior, because any logic in the setters would start running during materialization, and the model elsewhere consistently uses Field. I could also regenerate the whole compiled model with the tooling. This file carries a hand-written comment explaining that AttributeChoices is the inverse of the same foreign key, which regeneration would probably drop. So I'll keep the structure and only point each GetField at the real names: "attributeChoice", "taskSetTemplate" and "_attributeChoices".

The names are not uniform: the collection field has a leading underscore, the reference fields do not. I still need to check each against the actual declarations in the entity classes, because a typo brings back the same silent null. The collection field also has to be assignable to ICollection<TaskSetTemplateAttributeChoice>, the navigation type declared here. The same rename has to reach every compiled-model file for entities whose fields changed. That includes TaskSetTemplateNoValueAttribute and its NoValueAttributes inverse on TaskSetTemplate, plus the other files being updated alongside this one. Any file I miss keeps a null field.

A test should build the context with the compiled model and assert two things. First, every navigation and property configured for field access has a non-null FieldInfo. Second, that FieldInfo's name and type match what a runtime-built model discovers for the same entity. A round trip that saves a TaskSetTemplate with attribute choices, reloads it, and checks that both the AttributeChoice and TaskSetTemplate references and the template's AttributeChoices collection are populated would pin down the behavior itself.